The Edit Notes popup builds its Cancel / "Edit Notes" / Save toolbar through the ViewHelpers helper class and imports the ELLERA.Common.CustomControls.ControlHelpers namespace only for that. The LRC toolbar and the enum that says where each item docks (left, center or right) should be plain types in the views namespace, with no helper-class prefix. The popup should look and behave as it does now, and call sites should be shorter. The popup should also stop depending on the control-helpers namespace for this toolbar.

Right now the Edit Notes popup builds its toolbar as a ViewHelpers.LRCToolbarView of EditNotesViewModel. It passes the page's BindingContext and three flags (true, false, true), and it docks each child with a ViewHelpers.LRCPosition value. The using for ELLERA.Common.CustomControls.ControlHelpers seems to be in the file only so that the ViewHelpers prefix resolves. The docking enum is about to become a top-level LRCPosition in ELLERA.Common.Views, with the same Left, Center and Right members. The toolbar view itself probably sits beside it in that namespace. Since this file already lives in ELLERA.Common.Views, both names resolve without any import. So I drop the ControlHelpers using and write the bare type names.

I could instead keep the old nested types and add a using alias or a using static for the helper class. That would leave two ways to spell the same thing, though. I'd rather the views namespace hold one definition. Before I drop the import, I need to check that nothing else in this file still needs ControlHelpers. I also need to check that LRCToolbarView really resolves from ELLERA.Common.Views. Everything else stays as it is: the constructor arguments, the misspelled AddToobarView method, the Color alias, and the PopupView.Children.Add (toolbarView, 1, 1) placement. Every other place that still writes ViewHelpers.LRCToolbarView or ViewHelpers.LRCPosition has to move over at the same time, or the build breaks. I still need to search for those.

A test should open the Edit Notes popup and check these points. Cancel docks on the left and is bound to CancelSaveNotesCommand. The "Edit Notes" label is centered. Save docks on the right and is bound to NotesSaveCommand. Both commands should still reach EditNotesViewModel through the toolbar's binding context.